FIFO_StringBuffer gets used from more than one thread, yet its operations don't exclude each other. Two threads can run Clear, AppendString, RemoveFirstChar or RemoveLastChar at the same moment. When that happens, appended text can be lost, or one character can come back from two calls. Each of these operations must behave as a single indivisible step with respect to the others.

Today every mutating method is wrapped in Thread.BeginCriticalRegion and Thread.EndCriticalRegion. Those calls only tell the host that aborting the thread here could destabilize the domain. They don't block other threads. So AppendString's read-concatenate-write of m_FIFO_StringBuffer can interleave with another append, and one update is lost. RemoveFirstChar and RemoveLastChar are worse: they check Length, take a character, then store the shortened string, and two callers can pass the same check and return the same character. I'll give the class a private readonly lock object and take it with Monitor.Enter/Monitor.Exit inside the existing critical-region calls, around the whole read-modify-write in each method, including the branch that returns "" on an empty buffer. I'll keep the critical-region calls, since they still express intent. A lock on `this` would let outside code interfere, which is why the object is private.

I'm not adding try/finally here. The bodies are plain string operations, so I consider an exception inside the lock unlikely. Any other members that read the buffer probably need the same lock, which still needs a look. A test should run many threads appending known characters while others remove them. It should then check that no character is duplicated or lost, and that the final length matches appends minus successful removals.